When a column of the mini-dimension layer finishes loading, nothing runs a sunlight pass over it, so freshly loaded columns can show wrong or missing light. Loaded columns should be relit right away, using the set of chunks the load delivers.

`AssembleColumnFromProvider` already assembles one column of the mini-dimension layer, chunk Y 0 through `topLocalChunkY`, and relights it. It returns false when the column falls outside that layer's slots. The code that reacts to a column finishing loading probably holds an `IWorldChunk[]` for the column and not a top index. So I want a thin entry point, `WalkColumnAtDim1`, that takes the server, the chunk array and the column coordinates. It derives the top local chunk Y as `chunks.Length - 1` and hands off to the existing method. I am not copying the assembly logic into it.

For edge cases, a null array returns false without reaching the provider. An empty array would pass -1 as the top, so I need to check how `AssembleColumnFromProvider` handles that. The load hook in the other files has to call the new method. A test should check three things: a null array gives false, a valid column is relit up to the array's top index, and an out-of-layer column still gives false.